In the fuel summary Excel export, the totals row under the data table does not line up with the headers. Totals such as total GPS km, litres consumed, first and last litres, and the rate columns land under the wrong column headers. Columns without a total, like activity time, or hidden columns also push them out of place. Anyone reading the exported sheet sees totals under the wrong labels. Each total should sit directly under its own column header for every combination of visible columns the user chooses in the column settings.

Right now the totals block resets `endcolumn` to 4 and then, for each total whose key is enabled in `SettingColumns`, increments it and writes the sum into the next cell. The totals come out in the order the blocks are written: TOTALKMGPS, MINUTESOFMANCHINEON, MINUTEOFMACHINEONSTOP, LITSCONSUMABLE, FIRTLITS, LASTLITS, LITERSOFSUCTION, LITERSOFPOUR, NUMBEROFSUCTION, NUMBEROFPOUR, and then the three QUOTAREALITY rates. That only works if the header row uses the same order, has exactly four leading columns, and has no columns without a total in between. None of that seems to hold.

As I understand the header row in FillDataTableExcell, it starts with the row number and start/end time. Then come first litres, litres poured, litres sucked, last litres, pour count, suction count, litres consumed, GPS km, machine-on minutes, activity time, machine-on-stop minutes, the regulation quota, and finally the three reality quotas. So the order differs completely. Activity time and the regulation quota have no totals but still take up a column. The leading columns can be turned off too, so the fixed 4 is wrong whenever they are hidden. I still need to check FillDataTableExcell to confirm it writes only these keys, in this order, from column 1, with no column that is always shown and has no settings key. If such a column exists, the list must include it.

I could reorder the total blocks to match the headers and keep the increment. But I would still have to add empty skips for activity time and the regulation quota, plus conditional handling of the leading columns. That keeps the same hidden dependency on ordering that caused this bug. I could also search the header row by its text, but headers are probably localized, so matching on text is fragile. Instead I will add a small helper holding the header keys in header order. It counts how many keys before the requested one are visible in `SettingColumns` and adds 1. Each total block then sets `endcolumn` from that helper for its own key. The blocks can stay in any order, and hidden or non-total columns are handled automatically. The helper's comment should say its key order must match the header row, since that is now the single thing to keep in sync.

Edge cases: the helper is only called inside blocks that have already checked the key is visible, so every key it is asked about is in the list and visible. A key missing from the list would fall through TakeWhile and return one past the last visible column, so spelling matters. I will copy the keys exactly as used elsewhere, including the odd spellings like FIRTLITS and MANCHINEON. A key listed twice in `SettingColumns` is harmless because the check only uses Any.

Nothing else needs to change. The border range is computed from `endcolumn` before the reset, the data rows are untouched, and the sum expressions stay as they are. Only how the target column is chosen changes. The old comment about starting at column 5 and filling in block order becomes false and should be replaced with one saying each total goes under its own header.

A test should export with every column visible and check that each total cell sits under the header with the same key. It should then hide a column with no total, such as activity time, and check that the totals after it move left by one and still match their headers. It should also hide the row number or start/end column, and hide one of the total columns, and confirm in both cases that no value is written under an unrelated header.